Under Mono, switching the selected renamer in the options form corrupts the previously selected one. After the switch, edits typed into the form's controls still end up in the renamer that was selected before, not only in the new one. Each renamer should receive only its own edits.

ClearBindings calls DataBindings.Clear() on every control that BindToRenamer bound, and then the form binds to the newly selected renamer. On .NET that detaches the old binding. On Mono, though, a cleared Binding apparently keeps its handlers on the control. When the control's value then changes, for example when it is loaded from the new renamer or edited by the user, the old binding still pushes that value back into the previous renamer. SummaryInfosForm runs into the same Mono behaviour and avoids DataBindings there, but rewriting this form's many bindings as event handlers would be a large change.

My smaller fix is to walk the form's control tree recursively before the clears and set DataSourceUpdateMode to Never on every binding, so a stale binding can no longer write anything back. Recursing also covers controls nested in panels or group boxes. The existing clear calls stay in place, so BindToRenamer still will not throw for a duplicate binding. A test should select renamer A, switch to B, edit a field such as txtAddText, and check that A is unchanged while B holds the edit.